Units on the board mostly fail to move. Any move whose destination has x or y equal to zero is ignored. When a move does happen, the unit's entry in the board map is wiped instead of carried to the new square. Enemy contact checks run against a fresh, empty controller, so they never find anything. A unit whose health drops to exactly zero does not die. Movement, enemy meetings and death should all work as players expect.

In the movement loop, moveUnit returns (0,0) to mean "no move". The guard uses &&, so any destination on row or column zero counts as no move. The body also writes zero to the destination cell of unitMap twice, so the unit's type value is lost and the source cell keeps its old value. I want the guard to skip only when both components are zero, so I switch it to ||. I'll copy unitMap[i, j] into the destination and then clear the source, the same way unitObjectMap is already handled. I'm also setting the transform's z to -2 instead of 0, probably so moved units draw in front of the tiles. I should check that spawning uses the same depth. One odd case needs a look: if moveUnit ever returns the unit's own square, clearing the source afterwards would erase the unit.

meetEnemy builds its comparison controller with new UnitController(). That isn't a valid way to make a MonoBehaviour, and its maps would be empty anyway. I'll use the shared Instance instead, after confirming that static exists and points at the intended controller. In the health adjustment, the check is currentHealth < 0, so landing on exactly zero skips Death(). It should be <= 0. Tests should cover a unit moving onto a square with a zero coordinate, the unitMap value following the unit, and damage that leaves health at exactly zero calling Death().